Several local and field names in the agent code are cryptic (truncFilename, lv, s, adp, ws), which makes the surrounding logic harder to read and review. They should get descriptive names, with no change in behaviour.

In the loop over shortcut files, the local truncFilename holds the application name from Resources plus ".lnk". It is compared case-insensitively to each file's Name, and a matching file is deleted only if the string also ends with targetExeName. Nothing is truncated, so the name misleads. I am calling it shortcutFileName because that is what it holds. The same cleanup applies to lv, s, adp and ws elsewhere: listView, receivedText, autoDiscovery and windowSwitcher.

This is a rename only. The comparisons, the EndsWith check against targetExeName and the File.Delete call stay exactly as they are. The EndsWith test compares a string that ends in ".lnk" with targetExeName, which looks odd. It deserves its own look rather than a silent change folded into a rename. The public static field adp becomes autoDiscovery, so every reference to it across the project needs updating, and the build should confirm none remain. Tests should show that shortcut deletion and auto-discovery behave the same as before.